The bug report screen's three request-polling spots (loading the bug list, sending a "reported" mark, and the request that checks for a restriction) compare against CGIctr's old "still pending" result. They should treat the pending value now used by CGIctr, NONE, as "no result yet".

Each polling method calls cgi.checkEnd() every frame and only reacts once the result differs from the pending value. Today that value is written as CGIctr.Result.WAIT. CGIctr probably now signals "no result yet" with NONE instead. That is likely meant to keep it apart from the scene's own WAIT state, which the comment about failed requests returning to WAIT refers to. If these checks are left on the old name, they either stop compiling or treat a pending request as finished and run the failure path too early. I swap each comparison to NONE and leave the OK and failure branches as they are. I still need to look for any other callers of checkEnd() that compare against WAIT.

A test should pin down three cases. While the request is pending, nothing changes. An OK result stores the bug list version, or adds clickHokoku_bugid to bugReport_hokokuzumi. A failed result returns the scene to WAIT and keeps the cached list on screen.